Turning an item's online-store publication on or off through the publication PUT route saves the selection locally, but the market connector never hears about it. The sync-status lookup for that operation id then reports nothing. Saving an online-store selection should start the market visibility sync, so the sync route reports the result.

Today the PUT handler authorizes, checks primary, and returns whatever `FirebirdItemPublication.WriteAsync` produces inside `Guard`. Nothing reaches `GalaxyMarketConnector`. The sync route below reads status from the connector, keyed by operation id, so it cannot know about a change it was never given. I'll inject the connector into the handler. Once the write returns, and only when the channel is "onlineStore", I'll call `RequestItemVisibilitySyncAsync` with the saved operation id and `input.Enabled`. Both calls sit inside the same `Guard` and use the same `RequestAborted` token, so an aborted request still comes back as the 504 unconfirmed response.

I'll take the operation id from the saved result, not the input, because that is the id the write actually confirmed. I parse it with `Guid.Parse`. A replay of the same operation hands the item to the connector again; I expect the connector to ignore the duplicate. I still need to confirm that. The route test should send an onlineStore PUT with a known operation id, then GET the sync route for that id and assert it returns 200 with `enabled` matching what was saved.